The buff classes pass redundant `(CEntity)` casts to `PlayParticle` and `StopParticle`, for both the null call and `this.target`. In `CBuffSetTarget` and its sibling buffs, these casts should go so the calls read cleanly and consistently. Behaviour must stay exactly the same.

In `CBuffSetTarget`, `InstanceBuff` calls `PlayParticle((CEntity) null)` and then `PlayParticle((CEntity) this.target)`. `StopBuff` mirrors this with `StopParticle`. Casting `this.target` is pointless if the field is already typed as `CEntity`, which it probably is. Casting null only matters if `PlayParticle` or `StopParticle` has more than one overload that a bare null could match. So before I drop the casts, I need to check the overloads on `CBuffBase`. If a null argument could also match a `Transform` or `string` overload, it would become ambiguous or pick a different method.

The same cleanup applies to `CBuffStackDamage`, `CBuffSetProperty`, `CBuffSetScale`, `CBuffSpawnParticleByTime` and `CBuffSetTargetRandom`, so the style stays uniform. Nothing else in these methods changes, including the timer countdown parsed from `Values["bufftime"]`. The real test is that everything still compiles with no overload ambiguity. A quick check should confirm that the particles for both the caster (null) and the target still start and stop when the buff begins and ends.